The whiteboard no longer builds against the current ink canvas library. Pen and writing settings such as single-write mode are now shared by every ink canvas rather than held on the main canvas object. Spreadsheet grids on a page use a different type, and page thumbnails in the preview list are a different control. The bottom toolbar still targets the old shapes, so saving the writing mode, undo/redo page resets and the preview list all break. The toolbar also needs to be reachable as a single shared instance, including by controls built while it initialises.

Right now the bottom toolbar writes the single-write choice onto MainWindow's mainInkCanvas after saving the settings XML, and then calls ChangePen. In GardeFenInkCanvas that flag, along with the soft-write flag and the width ratios, now lives on the type itself. MainWindow, the settings toast and the pen-width slider are all moving to ZalvaLor.GardeFenInkCanvas.SingleWriteModeFlag and its neighbours. The toolbar has to do the same. Otherwise it fails to compile, or it sets a value nobody reads. The order stays as it is: save xDoc, set the flag, then ChangePen, so the new pen picks up the flag.

The undo and redo branches rebuild a page's collections from scratch. They reset imgList, excel_grids and figureList to new empty lists, and the undo branch also resets wenLiList. The excel_grids list is now typed as ZalvaLor.ExcelGrid rather than SmartExcelNS.SmartExcel, so both places that create it must use the new element type. I am changing only the type there. The clearing order stays the same, and so does the comment that redo calls Redo() in both cases.

The preview list code iterates leftCanvas.Children and only acts on ControlPreview items. The thumbnails are now ViewInkCanvas. Checking for the old type would skip every child, so no thumbnails get refreshed and no add button is shown. The explicit cast of Children[currentGridNum - 1] would also throw. I am switching the type checks, the casts and the comments to ViewInkCanvas. I am keeping the existing rules: the index into inkNames advances only on matching children, and the cast still assumes the child at currentGridNum − 1 is a thumbnail. That assumption was there before, and I am not widening it here.

For the shared instance, I am assigning _instance = this as the very first statement of the constructor, before InitializeComponent. The reason is that controls declared in the toolbar's XAML, probably including the new eraser menu, are constructed inside InitializeComponent. If any of them asks for the toolbar during its own constructor, the instance has to exist already. Assigning after InitializeComponent would leave those children seeing null. I am not going for a lazy accessor that creates a toolbar. The one MainWindow.xaml hosts is the real one, and a second instance would not be attached to the window. If the toolbar were ever constructed twice, the last one would win. The comment records which one is meant.

Other files move in step. MainWindow's _instance becomes internal. Unused usings for the Surface input, CommonCs and SharpZipLib namespaces are dropped. The settings toast compares against the CurrentSettingMode enum, now nested in GardeFenInkCanvas. The new eraser menu subscribes to the canvas's selectDown and selectUp events. Anything else in this file that still reads mainInkCanvas instance members that became static probably needs a look too.

A test should pin down a few things. Toggling single-write in the settings leaves GardeFenInkCanvas.SingleWriteModeFlag equal to the saved value before ChangePen runs. Undo and redo on a page leave excel_grids as an empty list of ExcelGrid. With the preview list opened, each ViewInkCanvas shows its page's picture in order, and only the current page's thumbnail shows the add button. The toolbar's shared instance should also be non-null from inside a child control's constructor.